Combined payments for the care-service allowance are booked into the wrong cash-register columns. They land in 1 (meals) and 2 (care) instead of the columns where client obligations are prescribed. They should match how meal and task payment prescriptions are recorded, so balances stay consistent.

Right now ePlatbaVztazeno maps DavkaNaPecovatelskouSluzbu_Vyuctovani to 1 and DavkaNaPecovatelskouSluzbu_Rozhodnuti to 2. The doc comment treats these as POKLADNA.SLOUPEC values in the same sense as in frmABO, meaning meals and care receivables. For combined payments, what we actually want is for them to prescribe the client's obligation. Prescriptions for task and meal payments, probably built in mod9.VsechnyOperace, use -1 for meal prescriptions and -2 for task prescriptions. Keeping positive values puts these entries with the ordinary columns, so they probably never line up with the prescriptions they belong to. The fix is to change the enum values to -1 and -2 and to rewrite the summary to describe the prescription columns.

I keep the enum member names so callers don't need renaming. I still need to check every use of ePlatbaVztazeno: code that compares against a literal 1 or 2 should use the enum instead, and rows already stored with 1 or 2 may need migrating or at least a conscious decision. A test should confirm that a combined payment writes SLOUPEC -1 or -2 and that a client's balance against prescriptions nets correctly.